The growth test for skill upgrades looks up skill-upgrade rows by ids such as "warrior_whirl_0" and "warrior_guard_0". The rows are now keyed as "warrior_whirl_level0", "warrior_whirl_level1" and so on, so the test fails on lookup before it checks any upgrade logic. The test should read the costs and unlock level under the current ids, so it again checks that the next upgrade follows level, coins and max level.

TheNextSkillUpgradeFollowsLevelCoinsAndMaxLevel reads CostSc and UnlockLevel through the Row helper, keyed by "<skill>_<n>". Later it merges a profile whose sc is the larger of the second whirl cost and the guard's first cost. The row ids now use a "level" infix, so every one of those lookups misses. The fix is to switch each key to the "_levelN" form: the first and second whirl rows, the guard unlock row, and the guard cost read inside the Merge string. That last one is easy to miss because it sits inside string concatenation.

I keep the skill ids checked against _skillId as "warrior_whirl" and "warrior_guard". They name skills, not rows, and the manager probably still exposes the bare id. I could add a fallback in Row that tries both key forms, but that would hide the rename, and the test should follow the data as it is. The assertions themselves stay the same. They still check that coins one short of the second cost stop after one upgrade, and that reaching guardLevel shows the passive.